In the browse-objects control, several members are called through names that do not say what they are: the project's tree of circuits and the shared resource call that translates a "~" key into a given language. This makes the circuit-lookup and label-translation code hard to read. We want readable names, with behaviour left exactly as it is.

In this file, the selection-matching code checks whether the project's circuit tree exists and contains ref_circuit before it asks the tree for the circuit's description. It builds selectedFullText as description plus "." plus selectedText only when that description is non-null. Further down, labels that start with "~" are translated first with tree.lang, or with the dialog language when the tree has none, through SharedResources._f259f_. The trouble is that _f3290_ and _f259f_ give a reader no hint. The same names appear across the project, including the cable-table code and other EvviVan forms. Renaming them here only would not compile, so the project member becomes ProjectTree and the translator becomes TranslateTo everywhere at once. LineCapStyle, AlmostEqual and GetLanguageColumn change in the same pass in those other files.

I rename them and leave the logic alone. The null guard on the tree, the order of the "~" checks and the "%" variable handling all stay. The other unclear members, such as _f20a1_ and _f327a_, keep their names for now. A test should confirm that selection matching still works with and without a project description, and that "~" keys still translate with tree.lang first.